Bingo games do not count toward their tournament today. A room's tournament (bingo_info.xml's tournament_id, 2 for room 1) should add the price of the cards bought to its pool and credit the player's prize as their score, just as slot spins feed the slots tournament. Without this, the Bingo Tournament never gets a pool or a leader, however much people play.

The social-job test on the tournaments page checks two rows. Row 1, the Slots Tournament, names me as leader. Row 2, the Bingo Tournament, shows "Leader (none yet)", on the reasoning that no machine of it spins. That reasoning no longer holds once bingo rounds score. The hall test `BingoRoomDealsTheCardsCallsTheNumbersAndPaysTheLines` now sets tournament 2's cool_down_sec to 0 so its round runs, plays the room and then expects a play with 2000 in bets and the prize as score. The server keeps every player it knows across the run, and the pool assertion in this very test already counts other tests' players. So the "no leader" row for Bingo would depend on whether the hall test ran first.

I could reset the server's tournament state between tests, but the pool assertion relies on that shared state, so I'd rather keep it. The cleaner move is to check the "no leader" case on a tournament that nothing in the run scores. Row 3, the Scratch Card Tournament, should fit, though I still need to confirm that no game of it is scored anywhere. The test should wait on both row 3's title and its leader label, "Leader (none yet)", together, the same way the old row-2 check did.